The letterhead test writes its second PDF to an output file named "missing.pdf" and keeps that path in a variable called missing. That PDF really is produced and then opened, so the name suggests the wrong thing. It is easy to confuse with the letterhead that truly does not exist ("none.pdf"). The output should be named for what it holds, a plain document with no letterhead, so the test reads correctly.

In this test, the first call to Ascii2PDF puts 100 lines on top of a letterhead and writes them to letter.pdf. The second call passes a letterhead path, none.pdf, that does not exist. It expects success and writes its output to the path held in missing ("missing.pdf"). The test then opens that file and checks that page 1 has only the line "Plain". So "missing" names an output that the test requires to exist. The file that is actually missing is none.pdf. A reader of the comment about the letterhead path could easily take missing.pdf to be the absent one.

The fix is a rename: the variable becomes plain and the file becomes plain.pdf, to match the "Plain" text and the lack of any letterhead. Both uses change, the output argument to Ascii2PDF and PdfDocument.Open, and the assertions stay the same. I keep none.pdf inline because it is the absent input. The behaviour the test pins down stays the same: a letterhead path that does not exist is treated as no letterhead, and the call returns true with a single-line page. It is worth checking whether other tests write plain.pdf to the same TestCertificates.Folder, since two tests writing the same file could interfere if they run in parallel.